Sync crashes when a service call returns nothing. When the device has no connectivity, or a request fails before a response is built, the sync step that sends check-ins, check-outs, activity processes or photo uploads can get back no response object at all. The code then dereferences its status and throws a NullReferenceException, and the whole sync run aborts instead of reporting a failure. A missing response should be treated like any other failed call. The affected step should be recorded as an error, and the rest of the sync should carry on.

In the sync routine, each upload step awaits a call on Cls_ServiceRequest.Instance: SetCheck for CheckIn and CheckOut, SetProcesosActividad, and UploadPhoto. It then reads internalResponse.Status.Code or response.Status.Code straight away. If the request layer can return null, probably on a transport failure or timeout, that first read throws. The local flag updates and status bookkeeping never happen, and the exception escapes the sync.

The smallest fix is a null check placed before the Status read in every condition. The short-circuiting && means a null response falls into the existing failure branch. For SetProcesosActividad and UploadPhoto, that failure branch already builds SyncResult.Error(GetErrorMessage(..., response)), so GetErrorMessage will now receive null. It needs a look to make sure it tolerates a null argument and still yields a sensible message. If it reads Status without a guard, it has to change too, or the crash just moves there. I could instead make the service layer never return null and return a failed result object. That touches the request class and every caller, and I'd still want the defensive check here, so I'm guarding at the call sites. I'm not checking whether Status itself can be null. That would be a separate question about the response contract.

For the check-in and check-out branches, a null response now skips the Ok block, so no local flags are persisted, which matches the failure path. In the photo loop, a null response leaves photosSucceded and correctPhotos untouched, and the loop continues with the next image. A test should stub each service call to return null and assert three things: the sync completes without throwing, the relevant status entry is an error, and no local sent flags are changed.